The older-version tests cover a lot of the movie UI, but two common interactions have no coverage. The first is pressing a poster's details button on the home screen, which should bring up the detail panel filled with that poster's title, year, duration, score, introduction and picture. The second is the on-screen keyboard: typing into a text field, using Backspace and confirming with Enter. There is also a problem on the detail side. The details panel reaches for its right bar and download bar by a fixed scene path under the 360 panel, so the non-360 panel that shares the same class finds the wrong bars. I want both flows tested, and each panel should use its own bars.

Right now the test scene builds the DetailUp screen as a bare `UpDetail_Screen` with nothing under it. If a test clicks a home poster's SideBar/BtnFirst, there is no detail panel for the click to reach, so that path has never run under test. In Details360, `rightBar` and `downloadbar` come from `GameObject.Find` on an absolute path under "UI Root/Movie/DetailUp/Details360". The class is shared by two panels, "Details" and "Details360", probably because `DetailsTool` shows the other panel with this class too. So the "Details" panel would grab and hide the 360 panel's bars instead of its own, and it would fail outright wherever the 360 panel is missing. I'm switching both lookups to `transform.FindChild("RightBarBg")` and `transform.FindChild("DownloadBar")` so each panel resolves its own children. A `GetComponentInChildren` search would also be relative, but the names are fixed and the bars are direct children, so a name lookup is clearer and matches the scene.

For the test scene I add a `DetailPanel` helper. It builds the children that Details360 actually touches: the title label with a width, a `UITextList` with its text label, a thumbnail carrying a `UITexture`, a play object, favourite and download objects with sprite, button and label, and the two scroll-bar children. I call it for both "Details" and "Details360" under DetailUp and put a `DetailsTool` on the screen. DetailUp also gets a DownloadList, with PanleForEpisode holding TableA and TableB, PanelForArt holding TableC and TableD, and RightArrow and LeftArrow. The names keep the existing spellings ("PanleForEpisode", "TitleLable"), because the code under test looks them up by those names. I expect some of these objects only need to exist for lookups to succeed. Which of them are strictly required still needs a check against `DetailsTool` and `DownloadList`.

The poster test clicks BtnFirst on `HomePoster(2, 1)` and finds the Details panel under DetailUp. The thumbnail loads asynchronously, so the test waits with `RunUntil` until its texture width is 4, which is probably the stub image's size. Then it asserts three things. The current screen is `VideoUpDetailScreen`. The title is "The Quiet House". The text label reads the four Chinese-prefixed lines for year, duration, score and introduction, joined by newlines. These values have to match what the service fixture returns for that poster, so I will confirm them there. Checking the full text pins down the format, including the "95:00" duration and "6.8" score, and not just that some text appeared.

The keyboard test builds its own small scene. It has a UI Root with `UIRoot` and `DralaVikEyeManager`, a `DralaVikInput` field with a label, and a `KeyBoardManager` with an `UIInputDralaVik`. There are keys v, r, x, Backspace and Enter, and each key is an `InputMono` with Sprite/spBg sprites. It also registers a "Prefab/KeyBoardBlackBg" resource so opening the keyboard can instantiate its background.

The test clicks the field, then v, r and x. Backspace is driven by an OnPress true, one frame, then OnPress false, because it is a press-and-hold key rather than a click. That is the edge case worth pinning: exactly one character is deleted, not zero and not several. Enter is clicked and a frame is run. The test asserts that the label reads "vr" and that no `KeyBoardManager` remains. That covers typing at the caret, deletion, and handing the text back to the field and closing the keyboard.